Two problems in this logic class need fixing. First, saving a seat configuration offline to an XPA file that is already open behaves like "Save As". It should save silently under the file's own name. Second, showing a monitor item when no monitor data is returned for the current access level crashes. In that case the detail screen should simply show nothing.

In the offline branch, when `_xpaDataContainer.Search(xpaFileName)` finds an open file, the code sets `xpaFileData.SeatConfiguration = config` and then calls `AssignToSaveXpaFileAs(false)`. That call goes through the save-as flow and, judging by its name, works on whatever file is active, not necessarily `xpaFileData`. The user may be asked for a name, or a different file may be written. The fix is to call `SaveToXpa(xpaFileData, xpaFileName)` directly, which targets the file that was found under its own name. I should check that `SaveToXpa` is the same routine the not-open branch uses and that it raises no dialog. I'll also reword the comment, since "active name" suggests the active file.

In the monitor display path, `container` is only assigned when `GetMonitorData` returns non-null. It is still dereferenced afterwards in `DisplayInDetailScreen(container.Control)`, which is a null dereference. Guarding that call is the smallest fix, and I'll update the comment to match. The dispatcher timer start stays as it is.

Tests should check two things. Saving an open file offline writes that file without any save-as prompt. A null monitor result displays nothing and does not throw.